The parameter that carries the uploaded PDF into the document service's open method is named `fileStream`. It is really a base64 data URI string, not a stream. The misleading name shows up in the interface, the implementation and the hub caller, and it invites misuse. The parameter should be renamed so it describes what it holds, with no change in behavior.

`XfaDocumentService.OpenDocument` takes a string called `fileStream`. On the worker it strips `PdfDataPrefix` with Replace, decodes the rest with `Convert.FromBase64String`, and passes the bytes to `state.Document.Open`. In the hub, the local variable is also called `fileStream`, and every branch builds it as "data:application/pdf;base64," plus the payload. So the value is always a data URI. A reader expecting a Stream would misread the code, and the interface declares it with `String` instead of `string`.

I'll rename it to `dataUri` in the `IDocumentService` interface, in the implementation, and for the hub local. I'll keep the Replace logic and the rest of the open path unchanged, so decoding and perf timing behave exactly as before. Since this is a pure rename, the only checks are that the build compiles and that any named-argument callers, probably none, still resolve. A test should pin down that opening a prefixed base64 PDF still decodes and opens. While I'm in the interface, `UpdateDocument`'s parameter also reads better as `updateMessage`.